In the launcher's missing-file check, the list of missing files and the message builder are declared with fully qualified type names. The rest of the file relies on using directives. This is noise when reading the code. The types should be written the same short way as elsewhere, with no change in behaviour.

The Launcher class collects absent files into a list. It loops over COMDLG32.OCX, advdrv.dll and Uran.dll, and when any are missing it builds a message headed "以下必需文件不在游戏目录中：". Those two locals are typed as System.Collections.Generic.List<string> and System.Text.StringBuilder. Everything else in the file, such as Process, Path, Registry and the Forms types, comes in through using directives at the top. So the long names are the odd ones out, and they make a small block harder to scan.

I'll add using directives for System.Collections.Generic and System.Text and shorten both declarations. I'm not aliasing or restructuring anything. Nothing else needs to change, and the runtime behaviour is identical. I should check that neither new namespace brings in a name that clashes with one already used in the file; that looks unlikely for List and StringBuilder. A test would only need to confirm that the missing-file message is still produced with the same text when a required file is absent.